The payment days screen has two problems. When the service call that loads the payment days fails, the busy indicator is cleared but the screen carries on and works with the failed result. Deleting a row while another row is being edited also confuses the edit state: the edit can point at the wrong row, or at one that no longer exists. Loading should stop cleanly on failure, and edit mode should stay consistent after a delete.

In both completed handlers, reading e.Result sits inside a try whose catch only sets MybusyIndicator.IsBusy to false. After the catch, execution falls through to code that reads e.Result.Count and assigns _ObsClsPaymentDays from e.Result. That probably throws again from the same failed result, outside any handler. The comment in the first handler even says the code continues. My fix is to return from both catch blocks, so a failed call ends loading in the same way a non-"CONTINUE" message does. I will reword the comment to say loading stops.

For the delete, _sp1RowIndex holds the index of the row being edited as a string, and is empty when no row is in edit mode. The delete removes at dg1.SelectedIndex. Before the RemoveAt, if an edit index is set, I handle two cases. If it equals the selected index, the row being edited is about to vanish, so I reset btlAddRow.Text to RENVAREXMessages.btnAddRow and call ClearField, which I assume also clears _sp1RowIndex; I still need to check that. If the edit index is greater than the selected index, the edited row shifts up by one, so I decrement it. A smaller index needs no change. A test should cover deleting the edited row, deleting a row above it, deleting a row below it, and a failed load with the indicator cleared and no second exception.